When a sphere surface is read from a SAT file whose version stores pole directions, and then saved at an older ACIS version that has no pole fields, the sphere's east and north pole directions are silently reset to the X and Z axes. Saving the same sphere again at a newer version then writes those default axes and not the directions that were read, so the geometry quietly changes orientation. Writing a file should never change the in-memory model. A sphere should keep the poles it was read with, whatever versions it is saved at in between.

In SatSpherePrimitive.WriteParameters, when the output version carries pole data, the writer emits northPoleDirection and then the toggleOptions symbol. For older versions an else branch does not write them and instead assigns eastPoleDirection = Vector3D.XAxis and northPoleDirection = Vector3D.ZAxis. That assignment is a side effect of writing. Nothing in the branch needs it, because the older format simply has no place for the poles. Once it runs, the object has lost the directions it was read with, and any later save at a pole-bearing version writes the defaults.

The fix is to drop the else branch completely so that writing never changes the fields. I considered moving the defaulting into the read path, so that a sphere read at an old version gets X and Z there. That may already be how the reader or the field initialisers behave, and it probably still needs a look, but the write side is the wrong place to do it in any case. Copying the poles before the write and restoring them afterwards would only hide the real problem, which is that a writer mutates its input.

Edge cases: a sphere that was read at a version without poles keeps whatever the constructor or reader gave it. I should check that those values are still X and Z, so that a later save at a newer version still writes sensible poles. The base.WriteParameters call stays last, matching the read order.

For the test I want stub reader and writer subclasses of BinarySatReader and BinarySatWriter. The reader hands out queued points, vectors, doubles and flags. The writer records what WritePosition, WriteVector, WriteDouble and WriteSymbol receive. The test reads a centre, radius, east pole, north pole and sense flag at AcisVersion1_3_Gate04. It then writes once at AcisVersion1_1_Gate01 and once more at 1_3_Gate04, and asserts that the second write reproduces the input values exactly. The comment should note that 1_3_Gate04 stores no u and v ranges, so the value sequence stays just those five.